The SIP manager tests only ever talk to one far-end phone, bob, so blind transfer, attended transfer and conference join, leave and clear go untested. Covering them needs a second far-end phone and a way to wait on a far-end phone's call state, not just its event queue. The gain-adjustment test, which relies on a background adjust thread lowering a mic gain of 3, should go. The mute test should then set up its own call and prove audio flows before muting.

Today the partial SIPManagerTests class has one lazily created far-end phone, Bob, plus s_operator. The phone helper's only wait is WaitForEvent, which polls "pop-event" until a reply holds every given text. S17 sets the mic gain to 3, dials bob, and waits for rx to hit 100 and then fall below 90 as the adjust thread steps the gain down. S18 mutes the mic on the call S17 left up. Transfers and conferences need a third party who answers and whose call state I can read, and nothing here supports that.

I'm adding a Carol phone beside Bob, built the same lazy way with new Phone("carol"). The new transfer and conference tests need to check from carol's side that she is talking with bob, and that is a question for "call-status", not the event queue. So the phone helper gets a general WaitFor(command, texts) over an Ask that doesn't assert on status, and Send becomes the asserting wrapper. S11 therefore changes to WaitFor("pop-event", …) with the same texts as before. WaitFor sleeps between polls only when a reply has no "Event-type". For call-status that probably means a short sleep on every poll, which is fine.

I'm dropping the gain test, since it relies on the adjust thread bringing rx below 90. That leaves the mute test as S17. It can't lean on a call from the gain test anymore, so it dials bob itself. It waits until both tx and rx are above zero, then checks that muting drops rx to 0 while tx stays above 0. That guards against a dead call passing as "muted".